When an alarm zone is deleted from the controller's alarm zones folder in the tree view, focus is not placed sensibly afterwards, and the folder may not reflect the deletion. After a delete, the folder should be refreshed, and focus should return to it. If the deleted zone had a parent zone, focus should then move to that parent, so the user stays oriented in the hierarchy.

This presenter already supplies its own states for adding, such as AlarmZoneTreeNodeViewAddingAlarmZoneState. It also has a method to focus the last added alarm zone, which is declared on its interface. There is no matching override of CreateTreeNodeViewDeletingState, so deletion probably falls back to a generic state that knows nothing about alarm-zone focus. I will override that factory to return a dedicated AlarmZoneTreeNodeViewDeletingState, built the same way as the adding state with this passed three times. I will also add SetFocusAfterDeletion to the interface so the state can call it.

SetFocusAfterDeletion focuses the root node, then collapses and expands it to force a reload from the datasource. If _lastDeletedParentId has a value, it asks the ParentTreeView to focus the AlarmZone node with that id. That field has to be set when the deletion happens, and its origin still needs checking. Top-level zones have no parent, so the folder simply stays focused. Failures are stored in LastException, as in the neighbouring methods. A test should check focus on the folder for a top-level zone and on the parent for a nested one.